When the agent cleans up ad files, it sorts each ad's creatives into the wrong lists. The first list gets File-type creatives and the second gets Image ones, so videos are never collected. The lists handed to cleanup should hold image names first and video names second, so files still in use are recognised and kept.

For each advertisement, the loop filters creatives with `FileType.File` into `fileNamesOffilesFromFullScreenAd` and with `FileType.Image` into the second list. The comment describes this as a full-screen versus inline split. `IAdFileManager.DeleteFilesIfNeeds`, though, takes `adsImageFileNames` and then `adsVideoFileNames`. The current filters therefore put images in the video slot and never collect videos at all. Cleanup probably treats those videos as unused, and image names get checked against the wrong folder. The fix is to filter on `FileType.Image` for the first list and `FileType.Video` for the second, and to reword the comment so it matches the parameter order. I'm keeping the list variable names as they are.

Creatives of any other type are still ignored. A test should build ads with mixed Image, Video and File creatives, then assert that DeleteFilesIfNeeds receives image names first and video names second. It should also check that File creatives appear in neither list.